In the Options settings class, a static method named InitializeComponent only runs the settings upgrade check. That name misleads readers into thinking it is designer-generated form code. It should carry a name that says what it does, so the constructor and the Reset path read clearly.

Options calls a private static InitializeComponent from its constructor, before it builds one back entry per deck. It calls it again after a reset, because Reset restores the default UpgradeRequired value and the upgrade check has to run again before saving. The method's own comment says it exists for the .NET settings migration versioning, but the name is the conventional one for WinForms designer code. Someone may assume it is generated, avoid editing it, or expect controls to be built there. Renaming it to UpgradeSettings states its purpose. Keeping it private and static keeps both call sites unchanged in shape, so I only touch the name.

In the same pass I rename the Board property GetNbrCardsInStockPile to NbrCardsInStockPile. That matches NbrCardsInDiscardPile and drops the method-style prefix on a getter. Every reader needs updating: the status bar refresh in the form, the CardsInPlay helper and the test assertions. Behaviour does not change. The existing tests on stock counts and on settings reset should still pass, and a build confirms that no stale reference is left.